The TRACES form shows its error and validation dialogs using the alias icon name MessageBoxIcon.Hand. Other WinForms screens in the solution are being moved to the descriptive names, Error for failures and Information for notices. This screen should follow the same convention. That covers the exception handler, the "Challan Srno cannot be blank" checks and the session-expired notice. The aim is consistency and readability only. What users see must not change.

In this form, every MessageBox.Show call that reports a problem passes MessageBoxIcon.Hand. These include the generic catch that shows ex.Message, the blank-challan check on cmbChallnSrno, the matching check on cmbChallnSrno16a, and the message shown after navigating to logout when the session has expired. Hand has the same underlying value as Error, so swapping the name changes nothing at runtime. The same red stop icon and system sound appear. The reason to change it is clarity: Hand names the glyph, while Error states the intent. Sibling forms in the solution are getting the same treatment, with Hand becoming Error and Asterisk becoming Information, so this form should match.

I'm keeping the scope narrow. I'll replace only the enum member and leave the "Information" caption alone, even though it sits oddly next to an error icon. Changing the caption would be a visible change, and that is not what this pass is about. I still need to check the rest of the file for any leftover Hand or Asterisk uses. There is no behaviour to pin down with a test beyond the form still compiling and the dialogs looking the same. A manual check of the blank-challan path is enough to confirm it.